The RMADetail entity has no way to read or write the company a detail line belongs to. The underlying data now carries a nullable, long-typed CompanyCode column, and several related entities (request stock headers and details, among others) are getting the same field. RMA detail rows need to expose CompanyCode as an ordinary nullable entity property. It should be bindable, usable in queries, and go through the same interceptor hooks as the other columns. That way code working across companies can filter and stamp RMA details consistently with the rest of the model.

RMADetail currently exposes RMAHeaderId, ItemNum and Quantity as persisted properties. Each one follows the same pattern. There is a browsable-hidden DataColumn accessor that pulls from TypedTable, and a DBDataType-tagged virtual property whose getter and setter first offer the value to GetInterceptor/SetInterceptor before falling back to private Get…Impl/Set…Impl helpers. Those helpers call GetColumnValue and SetColumnValue. Each property also has a static EntityColumn descriptor in the EntityColumns region. CompanyCode has none of these, so callers cannot see or set it on RMA details.

I'll add CompanyCode by following that exact pattern instead of inventing a different accessor. Interceptor-based extensions and the persistence layer probably rely on the uniform shape, so a hand-rolled property would bypass hooks other code may register. The type is Nullable<long>, with GetColumnValue called with typeof(long) and the null-allowed flag true, matching the other nullable long columns here. The EntityColumn is declared with isNullable true, isDetailOnly false, isNotCloneable false and ReadWrite access, mirroring ItemNum and RMAHeaderId. The same CompanyCode shape is going into RequestStockDetail and RequestStockHeader, and probably other entities, so keeping it identical makes cross-entity code predictable.

The accessor depends on TypedTable.CompanyCodeColumn. The typed table class for RMADetail, and the schema or mapping behind it, still needs a look to confirm that column exists. Otherwise this won't compile or will fail at runtime. Existing rows will likely have null CompanyCode, which the nullable type handles. A test should load an RMADetail whose CompanyCode is null and confirm the property returns null. It should then set a value, save, reload, and confirm the round trip. It should also check that a registered interceptor for "CompanyCode" is consulted on get and set, and that CompanyCodeEntityColumn reports long and nullable.